When a skill is cast during battle, the background dims to dark grey, but the coroutine that fades it back to white keeps running and can brighten it mid-skill. Casting a skill should reliably stop any running restore, so the background stays dimmed for the whole skill.

The method that toggles the battle background sets each entry in bglist to a dark grey (68/255) when a skill begins. It then calls mono.StopCoroutine(BGAnim()). That call creates a fresh IEnumerator from BGAnim, which is not the instance Unity is running. The coroutine started earlier by mono.StartCoroutine(BGAnim()) in the else branch is never stopped. Its fade back to white can overwrite the dim colour while the skill plays.

I'll keep the Coroutine handle that StartCoroutine returns in a new private field, and stop that handle when a skill starts. The handle is null until the first restore has run, so the stop call needs a null guard. Starting by string name would also work, but a typed handle is clearer. I'm not clearing the field after stopping. Stopping a coroutine that has already finished should probably be harmless, but I still need to confirm that for this Unity version. A test should cast a skill while the restore coroutine is running and check that the background is still dark grey afterwards.